Two handlers in the tech-package services code keep important values in locals named `tmp`. One is the optional parameter list passed into the technology-package invoke. The other is the `$MODE_OP` string that decides whether InlineForm touch-up is enabled. The generic name hides what each value means and makes the mode check hard to read. The locals should be renamed to say what they hold, with no change in behaviour.

In the invoke path, when `techPack` is non-null and there are at least two arguments, a string `tmp` defaults to empty. It takes `arguments[2]` only when exactly three arguments are present, and it is then passed as the third argument to `ModulProcIdentifyer`. That value is the procedure's parameter list, so I'll call it `paramList`. In the variable-changed handler, `tmp` holds `vi.ConvertToString(true)` for `$MODE_OP`. It is compared against "#T1" and "#T2" to enable or disable `INLINEFORM_MP.TouchUp`, so `modeOp` describes it.

This is a pure rename inside two local scopes. The names do not leak anywhere, and nothing else in the project needs to change. I'm keeping the exact conditions: the `Length == 3` check, the empty default, and the two-mode comparison. `short.Parse` can still throw on bad input as before; that stays outside the scope here. No new test is needed beyond confirming the build and existing behaviour. Touch-up should still toggle only for T1 and T2, and a two-argument invoke should still pass an empty parameter list.